In the stone floor manager, two local variables are named like class members or in an old Hungarian style. One is a renderer array prefixed with "m", the same way the fields are. The other is the loaded fire effect, prefixed with "p". This makes the loop harder to read and easy to confuse with real fields. The locals should get plain, descriptive names, and behaviour must not change at all.

In the loop over mStoneFloors, each floor's child renderers go into a local called mRenderers. Every renderer's sharedMaterial then gets the MyDiffuse shader loaded from Resources, and mOutputColor is set as both its main color and _AmbientColor. Just below, the fire effect comes from GetEffect("lobby_stonefloor_effect_fire") into pObject. It is instantiated once for each entry in mStoneFloorFires, parented to that anchor and placed at local zero. The "m" prefix is this class's marker for fields, as with mStoneFloors, mOutputColor and mStoneFloorFires, so a local named mRenderers reads like a member. The "p" on pObject says nothing useful. The object is really the prefab template that gets cloned.

I will rename them to renderers and firePrefab. Both are scoped to this method, so all uses are inside it and no other file is affected. I am not changing the shader loading, the per-renderer sharedMaterial writes or the instantiate loop, even though a few of these could be tidied. Doing that would mix a behaviour change into a pure rename. No new test is needed. The check is that the file compiles, and that the floors still get the coloured shader and every anchor still gets one fire.